When a network is replaced in the safety NWL editor, the network event only reports the new network, its index and the operation. The id the network had before the change is lost. Subscribers such as the NWL object (091) need that old id to match the replaced network to its earlier state.

Today NetworkEventArgs carries the INetwork, an index and a NetworkOperation. After a replace, the INetwork is already the new one, so a listener has no way to learn which network id was swapped out. I don't want to add a constructor parameter or a property to NetworkEventArgs itself. It is marked released, and every existing construction site would have to change. So I derive a released subclass, NetworkEventArgs2. It passes network, index and operation to the base constructor unchanged and adds a read-only NetworkID holding the old id as a long. Existing handlers keep receiving a NetworkEventArgs and go on working. Consumers that care can type-check for the subclass.

The code that raises the event on a replace probably needs to construct the new type. The NWL object handler needs to read it, and both still need a look. It is unclear what the old id should be for operations other than replace. A test should pin down that a replace delivers the pre-change id in NetworkID, while Network, index and Operation match what the base args would have carried.